The HID bridge class is hard to read because its local variables have meaningless names like array, array2, num and num2. In QueryRegister, UploadFirmware, ParseResponse, BuildCommand and BuildDataPacket you cannot tell at a glance which buffer is the outgoing command, which is the reply, which integer is a write cursor and which is a length field. That makes the packet layout hard to check against the device protocol and easy to break when editing. Please give these locals descriptive names so the code explains itself. Wire behaviour and every byte sent or parsed must not change.

The class talks to the device through a shared stream. QueryRegister builds a 60-byte command, writes it, reads a 60-byte reply and hands it to ParseResponse. UploadFirmware pads the data to a multiple of 28 bytes, sends a Firmware command carrying the padded length, then streams 28-byte chunks wrapped by BuildDataPacket. BuildCommand writes eight header bytes and then each uint value little-endian. Those header bytes are the type, a zero, a two-byte length of values.Length * 4 + 4, the opcode, flags, a zero and the value count. BuildDataPacket writes a header of 2, 0 and a two-byte payload length, then the words. The logic is sound, but the locals carry generic names, so the protocol structure is hidden.

The need is readability only. No bug is being fixed, so the renames must be purely mechanical and each name must match what the variable actually holds. In QueryRegister the first buffer is the outgoing command and the second is the response. In UploadFirmware the first is the command and the one inside the loop is a data packet. In ParseResponse, num is a register count taken from response[7]. num2 is a payload length built from bytes 3 and 2, and array is the copied payload. In both builders the buffer is the packet, num is the write index, and num2 in BuildCommand is the length field. I'll use command, response, packet, count, length, payload and index.

I could go further and pull the little-endian packing into a shared helper, or use BitConverter.GetBytes, because both builders repeat the same four-byte loop. I'm choosing not to. The task is to make the existing code legible, and a rename keeps the change trivially reviewable with no chance of altering byte order or offsets. A helper is a reasonable follow-up but changes structure. The header and loop code stay exactly as they are, so the output bytes are identical.

Scoping needs care. In ParseResponse, the name length is introduced inside the response[0] == 4 block and count inside the earlier block, so they don't collide. The existing locals value and i in the register loop stay as they are. In UploadFirmware the names buffer, words and offset already exist. command and packet don't clash with them, and packet sits inside the loop body, so a fresh one per iteration is fine. The name text in ParseResponse is already meaningful and stays. The command type and opcode arguments are untouched, including the Read type paired with Opcode.Stop and Opcode.Firmware.

Nothing outside this file should need to change, since these are method-local names and the method signatures don't change. Whether anything reflects on locals is unlikely, but a quick compile confirms the renames are consistent.

A test should check that behaviour is unchanged byte for byte. For BuildCommand with a known type, opcode, flags and values, the header bytes and the little-endian values should match what the current code produces, with the rest of the 60 bytes zero. BuildDataPacket with seven words should give header 2, 0, 28, 0 followed by the words. For ParseResponse, feeding a type-4 response with a given length should log the same hex payload. Capturing these outputs before and after the rename and comparing them is enough to show nothing moved.